RebaseService and MergeService each carry their own identical copy of the no-editor git environment and of the helper that runs a read-only git command and throws on failure. Keep one shared copy so the two services cannot drift apart, with behaviour unchanged.

Both services derive from GitServiceBase. Each declares a private static NoEditor environment that sets GIT_EDITOR to ":" so git can continue without opening an editor. Each also has a private ReadAsync that calls Git.RunAsync with Visible priority, throws InvalidOperationException with the caller's message when the result is not successful, and returns the trimmed standard output. The two copies are character-for-character the same. The duplication is the only problem, and any new service that needs the same thing would make a third copy.

Since both classes already share the base class, I'll move NoEditor and ReadAsync there as protected members and delete the private copies. Nothing else in the services needs to change. The names and signatures stay the same, so the existing call sites should compile untouched, though I'll build to confirm. Behaviour stays identical, so the existing merge and rebase tests should pass as they are. A test worth keeping checks two things: a failing read throws with the caller's message, and a continue runs with GIT_EDITOR set to ":".